The shredder piece breaks when it steps backward past its first waypoint. It keeps an unwrapped step count, and once that count drops below zero, the waypoint lookups (current position, next-waypoint preview, and the snap-back after a failure shake) compute a negative index and throw. Stepping back from the start should wrap around to the last waypoint, the same way stepping forward past the end wraps to the first. This matters because players can undo or back up from the starting position.

Right now `TotalWaypointIndex` is an unwrapped step count. When moving backward it is decremented, and `CurrentWaypointIndex` is derived from `TotalWaypointIndex % GetDef().Waypoints.Count`. C# `%` keeps the sign of the dividend, so a total of -1 with four waypoints gives -1, and indexing `Waypoints` with that throws. There is already a comment noting this, but nothing handles it. The same raw modulo appears in three other places: the next-index calculation in the hint/progress code, `ForceSetWaypointTo`, and the next-location getter that builds the `Tuple<int, int>`. Each of these fails the same way. The `+1` variants only escape it when the total is -1, since that gives 0; -2 still lands at -1.

I'll add one private helper that computes `(totalIndex % count + count) % count` and route all four call sites through it. This gives a non-negative result for any negative total, and positive totals come out exactly as before. I could clamp `TotalWaypointIndex` at zero, or wrap it at the point of decrement, but the field is deliberately unwrapped. `ForceSetWaypointTo` documents it as the raw step count used for snapping back, and other code probably relies on comparing or restoring that raw value. So I wrap only at lookup time. The old inline comment moves onto the helper.

Edge cases: a single waypoint always maps to 0. Large negative totals, several laps backward, still wrap correctly because the inner `%` brings the value within one count of zero first. An empty waypoint list would divide by zero, just as before; that behaviour doesn't change. A test should step backward from total 0 and expect the last waypoint. It should also check that the next index at total -1 is 0, that `ForceSetWaypointTo(-5)` with four waypoints lands on index 3, and that forward wrapping is unchanged.